In the tutorial trapping state, the ghost's left/right target rotations come out wrong. Their pitch and roll should match the ghost's current local orientation, but they don't, so the ghost visibly tilts or snaps when it swings between the two yaw angles during trapping.

When the tutorial trapping state starts, it builds leftRotation and rightRotation from ghostTransform.localRotation.x and .z, with leftAngle and rightAngle as the yaw. The comment says the two rotations are meant to differ only in yaw. But localRotation is a Quaternion, so .x and .z are quaternion components, small values in roughly the -1 to 1 range, not angles in degrees. Feeding them into eulerAngles makes both rotations drop the ghost's real pitch and roll. The fix is to read localRotation.eulerAngles.x and .z so the existing tilt carries over unchanged.

The non-tutorial GhostStateTrapping builds the same pair the same way, so it needs the identical correction. Unity's Euler readback can report a value like 350 for -10, but assigning it back gives the same orientation, so that is harmless. A test should start the ghost with a nonzero pitch or roll. It should then check that both target rotations keep that pitch and roll and differ only in yaw.